When a map event moves the camera, the move does not hold for the frame it is made in. The camera snaps back to the heroes on that frame, so scripted camera moves flicker or are lost. An event's camera placement should stand for the frame that makes it.

In ObjectLayer's update, the characters run, then Terrain.Update and PickupLayer.Update, then CurrentMap.Update runs the map's events, and UpdateCamera runs last. While LockedControls is set, UpdateCamera recentres on the heroes. That means a camera position an event sets in CurrentMap.Update is overwritten before the frame is drawn. This is probably also why scripted scenes like the ForestCycle crash behave oddly in tests. The smallest fix is to swap the order: call UpdateCamera after the pickups and before CurrentMap.Update. Events then have the last word for the frame. I prefer this to having events flag the camera to skip following, since that would spread state across events.

Events that read the camera now see it already updated for this frame. That is probably fine, but any event that relies on last frame's position still needs a look. Bullet time runs after both calls, so it is unaffected. I'll update the class summary to describe the new order. A test should check that a camera position set by an event survives the frame it is set in. The stage tests should start stages as the stage select does, so that their scripted sequences run as they do in play.